Tests that answer the windows a call opens currently rely on two separate helpers. The shared FormDriver runs a form's handler directly, so dialogs that the handler itself opens are not reliably answered. The team-organiser test works around this by starting a second driver inside its handler. The route tests use their own private copy of the logic. I want one driver that also answers windows opened from inside a handler, so tests can register every handler in one place and read every message from that one driver.

Right now FormDriver calls the handler straight from its timer tick. For frmWFOrganiser, the handler clicks btnUsers and btnSave, which open a frmUserList and message boxes while the handler is still running. So the test nests a second FormDriver inside the handler, just for PickUser, and copies that inner driver's Messages out before it is disposed. The route tests carry a private Driver class that does almost the same work, but it posts the action with BeginInvoke on the form itself. The handler then runs from that form's own message loop, outside the tick, so the timer keeps handling windows the action opens.

I'll move that behaviour into FormDriver and drop the private class rather than keep two helpers. The form is added to oDone before the post, so a later tick won't dispatch it again. The posted delegate runs the handler, then closes the form unless it is already disposed or hidden, which keeps "closed unless the handler closed it" true. After posting I continue, so the rest of the loop body doesn't run for that form. The doc comment should say the handler is posted. RouteDriver changes to return FormDriver.

The team test then registers frmUserList and frmWFOrganiser on one driver. Every message now goes into that driver, so Messages is read after Call returns. The test should still pin down that "The team … is saved." appears and that the WF_TEAM_MST row exists. Neither shows that ADMIN was picked for each stage through the nested dialog. The route tests should still pass on the shared driver.